The shared clash models drop data that the server already returns. A stored clash reads back with its dates and navigation group, but without its status, priority, last-modification info, history, or the properties of its two elements. The clash-run payload carries element metadata and a clash point, but not the per-element property values or each element's bounding box. The client needs all of these to display a clash's state and to locate and describe both elements, so the models should carry them.

Today the stored-clash model has JSON-mapped properties for things like DateFound, NavGroupGuid and NavGroupName, and nothing more. The run-result model carries ClashPoint, ElementAMetadata and ElementBMetadata. Any other fields in a response are ignored on deserialization, so the client never sees a clash's status, priority, modification info, history, or element details.

On the stored clash I am adding Status and Priority, typed as ClashStatus and ClashPriority, plus LastModifiedInfo, a History list of ClashHistoryEntry, and ElementA and ElementB as ElementProperty. The enums get StringEnumConverter so they round-trip as names rather than integers. That probably matches how the server sends them, but I should check. It also keeps the wire format stable if someone reorders the enum values. This means importing Newtonsoft.Json.Converters. On the run-result model, which already has elementAMetadata and elementBMetadata, I am adding elementA and elementB as lists of ClashPropertyValue, plus an elementABoundingBox and elementBBoundingBox as BoundingBox3DPayload. The JSON names follow the existing camelCase keys.

Edge cases come from older or partial responses. Missing collections and objects stay null, so consumers must null-check History, the element lists and the boxes. A missing status or priority falls back to the enum default. An unknown enum string makes deserialization throw, which matters if the server adds values.

I still need to confirm that ClashStatus, ClashPriority, ClashModificationInfo, ClashHistoryEntry, ElementProperty, ClashPropertyValue and BoundingBox3DPayload exist with matching shapes. A test should deserialize a sample clash and check that the enums parse from strings and serialize back as strings. It should also check that both element sides and their bounding boxes are populated.